The createPostFavouriteXML method on the ImportPostProcess page can leave database connections open. If something fails before the inner cleanup runs, the outer exception handler only writes to the favourites log and never closes the ODBC connection. The SQL connection used later in the method is not closed in that cleanup either. Repeated imports can therefore leak connections. Every exit path should release both connections.

Right now objODBC is declared inside the outer try, so the outer catch cannot see it. An exception from ConfigurationSettings, the settings query, or writing PostFavouriteReports.xml goes straight to the catch. The catch calls WriteToFavLogFile and returns dtPostFav, and the ODBC connection stays open. The inner block that closes objODBC only covers part of the method, and it never touches myConnection, which is the SqlConnection opened for the later DataSet work. myConnection is declared with no initial value, so I can't refer to it in cleanup until I give it null. I'll move the objODBC declaration above the try with a null value. The method already assigns a new OdbcConnection twice, so I'll leave that second assignment as it is and only change the first to assign to the hoisted variable. In the catch I'll close objODBC if it is non-null and open. In the existing inner cleanup I'll also close myConnection, again only when it is non-null and open.

I chose null-and-state checks over wrapping everything in using blocks because that keeps the current structure, logging and return value unchanged. I'm not redesigning the method. The null checks matter because either object may never be created if the failure happens early. A test should force a failure before the SQL section, and another one inside it, then check that both connections end up closed and dtPostFav is still returned.